The price calculator breaks in three cases. If the profit or retail margin is 100 or more, the calculation divides by zero or gives nonsense. If the device culture uses a dot as its decimal separator, such as en-US, the dot-to-comma rewrite makes a typed "12.5" parse wrongly. If the stored tax setting is blank or not a number, the home page throws. Each case should end in a clear alert or a sensible default, not a crash or a wrong price.

Today MainPage turns every dot in the cost and margin fields into a comma before calling Convert.ToDecimal. That only works when the current culture's decimal separator is a comma, as in en-ZA. Under en-US, "12.5" becomes "12,5", and the comma is read as a group separator, so the value comes out wrong. The simplest fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the existing parsing path and the way dotted input already behaves under en-ZA. The golfer divisor z is 1 minus margin/100, so a margin of 100 makes it zero and the division throws. Margins above 100 make it negative. The retail divisor n has the same problem. I guard both with "<= 0" and show an alert that names which margin is at fault, then return before the totals that depend on it change, so those labels keep their zeroed values. Reading the tax preference goes through Convert.ToDecimal, which throws on empty or non-numeric text. Using decimal.TryParse instead leaves TaxValue at 0. The comment on Save_Tax in ConfigPage needs the same update.

The tests should cover these cases. An en-US run where a retail margin of "12.5" gives "R 142.86". A profit margin of 100 that raises its alert and leaves "R 0,00" in the totals. A retail margin of 100 that raises the retail alert and leaves lbl_RetailTotal at "R 0,00". A blank tax entry on Configuration that displays "0% Tax: " on Home.